Perform-state behaviour is keyed to a perform-type enum that duplicates what the shared animation type already expresses. The idle-variation behaviour, a random idle animation every 4 to 8 s, should be selected by the standing animation type. That keeps characters on a single vocabulary for what they are doing, so the two types cannot drift apart.

PerformState freezes the character. On enter it records m_stateEntered. When p_parent.m_performType equals PERFORM_TYPE.IDLE, it also schedules m_nextAnimation 4 to 8 s ahead. In execute(), for that same type, it plays a variation once the game time passes m_nextAnimation. Other perform types only freeze. The idle-variation case is really "the character is standing", and the animation type already names that as AnimationType.STANDING. The plan is to type m_performType as AnimationType and compare against STANDING in both enter and execute, and to update the class summary. I am not adding a mapping between the two enums, since that would keep the duplication alive.

The field declaration on CharacterLogic and every place that assigns m_performType must change too, and I still need to check those callers. Related input checks elsewhere are moving from ButtonStates.PRESSED to ControllerStates.CHARGE as part of the same cleanup. A test should check two things. With STANDING, a variation fires only after a delay between 4 and 8 s. With other types, no variation fires.